The activeSceneChanged handler names its lambda parameters SceneManager_oldScene and SceneManager_newScene. The prefix is odd and reads like a member of SceneManager. Those names hurt readability next to the sceneLoaded handler below it, which uses plain names. I want them renamed to match, with no change in behaviour.

The lambda attached to SceneManager.activeSceneChanged receives two scenes and forwards both to UnityDependency.OnActiveSceneChanged, each passed through Wrap. Its parameters are named SceneManager_oldScene and SceneManager_newScene. It is unclear why they carry that prefix. It adds nothing, and it can make a reader think of a static member on SceneManager. The sceneLoaded handler just below already uses short names, scene and mode, so this handler is the odd one out.

I'll rename the parameters to oldScene and newScene and use them in both Wrap calls. Lambda parameters are local to the lambda, so nothing outside depends on these names and no other file needs to change. The order of the arguments and the handler's behaviour stay the same. The one thing to check is that no name inside the enclosing method clashes with oldScene or newScene. There is no new logic here to test, only that the project still compiles.